When the chain list holds three consecutive real chains and any of their names is shorter than two characters, the triple-matching code throws from Substring. Such names should simply fail to match as a triple, and processing should continue past them instead of crashing.

The loop looks at chain i and the next two chains. When all three are CZGRealChain, it takes the last two characters of chain1.Name as a syllable and the rest, trimmed, as a base. Names from the next two chains probably go through the same slicing further on. Substring with Length - 2 as the start index throws as soon as a name has fewer than two characters. The existing comment already notes this, but the code does not guard against it.

I will check the length of all three names before any slicing. If any is under two characters, the triple cannot match, so I advance i by one and continue. That mirrors how a non-matching position is probably skipped, so later triples are still tried. Checking only chain1 would leave the other two unguarded. A test should put a one-character and an empty real-chain name in each of the three positions. It should confirm there is no exception and that a valid triple later in the list is still processed.